The INI configuration classes are being renamed across the project, so the old SAIConfig and SAIConfigIni names go away. The impedance/potentiostat helper still takes and casts to those old types, so it will not build once the rename lands. It needs to use the renamed configuration types. Nothing else should change: the same sections and keys, the same defaults when a key is missing, and existing configuration files must read and write exactly as before.

Right now ImpPotHelper.GetIni takes an SAIConfigIni, casts it to SAIConfig and reads three values. FraTypeCombo comes from "Impedance"/"Type", PstatTypeCombo from "Potentiostat"/"Type", and SerialNumber from "Potentiostat"/"SerialNo". Each read uses the current value as its default. SetIni writes the same three keys through the same cast. The only problem is the type names. The project is moving from SAIConfig/SAIConfigIni to TORVAVOConfig/TORVAVOConfigIni, and this helper still names the old ones.

I'm renaming the types in place rather than keeping a using alias or a thin SAIConfig shim. Every other helper (AutoMultiGasHelper, the anode and cathode fuel configs, the reformer and module classes) is moving to the new names. An alias would leave this one file out of step and keep the old name alive.

I'll keep each helper's parameter shape as it is. This one takes the Ini variant and casts to the base config type, while some others take the config type directly. The cast from TORVAVOConfigIni to TORVAVOConfig should probably work the way the old one did, but I want to check the renamed class hierarchy to be sure. The sections, keys and enum casts stay exactly as they are, so files already on disk still load. Callers that build the INI object and pass it in also have to switch to the new type, and I still need to look at those.

A test should write values through SetIni and read them back with GetIni, checking that the same fields come out. It should also check that a missing key leaves the current value alone.